The hero altar's tower dialog, where a player picks a legend to defend the altar, does not work end to end today. An idle recruited legend should show up in the tower. Picking it should show its level and power. Confirming should send the defend request to the server, and the server's reply should mark the legend as defending so there is nothing left to confirm.

The existing test recruits legend 106001, opens the legend chamber and checks the detail view: level "2" and "150/300" xp, since 150 lies between the level-2 and level-3 totals. Nothing exercises the tower dialog (LegendTowerDlg). It still needs a look whether that dialog builds its LegendSlot list from the DB_Legend idle entries, whether OnSlotClick fills the LegendTowerDenfeseSlot with the level and power labels, and whether OnConfirmClick sends "Legend:defendAltar" with the legend id and later applies the reply. I expect to wire those paths in the dialog, and probably in the legend data handler, so the reply sets the status to LEGEND_STATUS.Defend and the confirm button is disabled again.

Rather than writing a separate test, I extend the chamber test, because the recruited legend is already set up there. I close the chamber first, then open the tower. The test should pin down several things: the slot with legendId 106001 is offered; after the click the defender shows "Lv. 2" and "320"; confirm is enabled before sending; the sent message carries "106001"; and after the reply confirm becomes disabled and the DB status is Defend. Both the send and the reply are waited on with RunUntil, since they arrive asynchronously. The test name changes to match its wider scope.